The view tests leave several everyday screens unchecked. Nothing tests that ticking a next action stores it as completed, or that deleting it after confirming removes its row. Nothing tests that search lists exactly the actions, notes and inbox items containing a word. The same gap covers special days appearing on their date only, a week-long habit getting one item per day and keeping a day's tick, the journal listing entries and showing the selected text, and private inbox items hiding and reappearing. These screens can break without any test failing, so each needs coverage.

The view test class has its own private Keys helper. It reads the first subitem of each row of an RListview, which holds keys such as "NA12". The workflow and dialog tests want the same thing, so I am moving Keys into the shared TestRows module as a Friend function and deleting the private copy here. Nothing in the calls changes. It now resolves to the module, which this file can reach without qualification.

For the Next Action test I host cfrmAction on a real Form, because checkbox events on the list probably need a created handle. I set Checked on the row with key "NA" & NaNo and then check ActionTable for NaCompleteChk = True. Delete shows a confirmation message box, and a modal box would block the test. So I am adding a timer-based helper, WhenMessageBoxShown, to TestRows. It finds the visible MessageBoxForm and clicks the button whose text, with "&" removed, matches. After the delete I assert the table is empty and the key is gone from the list.

Search has to prove two things: the hits are exact and in a stable order. I create an action, a note and an inbox item containing "kayak", in mixed case, plus one action without it. Pressing Enter in txtFind should list exactly the three keys in action, note, inbox order, which is probably the order the search queries the tables. This also shows matching ignores case. A second search for "canoe" must leave the list empty, so old results cannot survive a new search.

Special days need a category shown on the calendar and an item on a fixed month and day. DialogTests already builds this inline. I am pulling it out into a shared AddSpecialDay helper that takes a category, a title, a month and a day. The item step is skipped when the title is Nothing, and the existing deletion test switches to the helper. For the Day view I filter rows whose key starts with "SD" and read their third column. The 14 March of the current year should show "Grandma" and the 15th nothing. Using Now.Year covers the "every year" behaviour without hard-coding a year.

For habits I save through frmPopHabit, with an end date six days after today, so seven days inclusive. I expect seven HabitItemTable rows with seven distinct HiDate values, which catches duplicated or skipped days. I then find today's c_CalHabit_Day cell in the calendar grid and tick its first detail item. The store should hold exactly one checked row, and it must carry today's date as cMyMethod.Change.DateToDBStr formats it. That rules out ticking the wrong day.

Journal entries go straight into JournalTable as parameterised inserts. One memo has a vbCrLf in it, so the test also checks that line breaks survive into txtMemo when the first entry is selected. The private inbox test runs through MainForm's menu items. Hide Private must empty rlstInbox. Show Private raises frmLogin, and because the test data file has no password, a plain OK should get through. I answer it with WhenDialogShown and then expect the item's key back in the list. These tests all use the test data file and some use the modal-dialog helpers, so timers must be started before the action that opens the dialog.